In the report block that chooses between the "zycbzd" stored procedure and the in-process ZYCBZDRules path, the ReportSolutionDAO instance has the two-letter name `rs`. The name says nothing about what the object is, which makes the branch harder to read and maintain. The object should get a descriptive name, and behaviour must not change.

Right now the block creates a ReportSolutionDAO from dataAccess and stores it in `rs`. When the "统计报表调用模式" config value, after trimming, equals "0", it calls `rs.ExecStoredProc("zycbzd", alProperties, ht, htPro)`. Any other value goes to the in-process branch. The name `rs` looks like a result set or recordset, which is misleading next to `tempds` and the DataSet handling around it. I'm renaming it to `reportDAO` so it reads as the data-access object.

This is a local rename only. The constructor argument, the stored procedure name, the parameters and the config check all stay the same. Before renaming, I need to check whether `rs` is used further down the same scope, probably in the else branch or after it, and update every use there. I also need to make sure `reportDAO` doesn't collide with another local in the enclosing method. No new test is needed beyond confirming that the project compiles and that both config modes still produce the same report.